When a Refit ApiException is logged through LogException, the caller's properties dictionary gets modified, and the call throws if that dictionary already has a "Content" entry. Logging an error should leave the caller's dictionary untouched and should never fail because of a key clash.

Right now LogException handles an ApiException by creating a dictionary only when properties is null. Otherwise it uses the caller's own instance and calls Add("Content", ...) on it. That has two problems. The caller's dictionary silently gains a key, so reusing it for a second LogException call throws. A caller that already put "Content" in also gets an exception from inside the logger, and the original error never reaches Crashes.TrackError. The fix is to build a new dictionary, either empty or copied from properties, and set the key with the indexer so the response body overwrites any existing "Content" value. I prefer the copy over a ContainsKey check because a check would still mutate the caller's dictionary.

The doc comment needs rewording to say that a copy is used. A test should pass a dictionary that already holds "Content" and check three things: no exception is thrown, the tracked properties carry the API content, and the caller's dictionary is unchanged afterwards. Null properties should still work.